The level data class keeps two public fields, `isRandom` and `strRoadGroupName`, that are filled when the random-road block is read but are probably never used elsewhere. Trim them so the class only exposes data that matters. The binary layout must still be read correctly, byte for byte.

Right now the reader reads a version string, a 16-bit map length and the environment string. Next it reads a boolean into `isRandom`, and if that is true it reads `iLevel` as a signed byte, parses `roadType` from a string, and stores the road group name string in `strRoadGroupName`. For Boss roads it then goes on to the next-road fields. Both fields are public, so I still need to search the project and confirm nothing else reads them. If that holds, they are dead state that makes the class look like it models more than it does.

I'll branch directly on `r.ReadBoolean()` and keep reading the group name string, just throwing the value away with a short comment. I can't simply skip that read, because every later read, including the Boss-specific fields, would then be misaligned. A test should load a random Boss record and a non-random record, then check that `iLevel`, `roadType`, `iNextRoadLength` and everything after them come out the same as before.